The public static field on GameManager that holds the anti-addiction PlayerPrefs key is misspelled "Addition", and so is the login screen's SDK callback. Both should read "Addiction", to match the AntiAddiction SDK naming, so the code is easier to search and less confusing. Behaviour must not change.

GameManager exposes a public static string field, c_antiAdditionKey, holding "防沉迷标记". On startup it checks PlayerPrefs.HasKey on that key and pops Screen_Login when it is missing. The login screen's AntiAdditionCallback writes the key when the SDK reports code 500 and then routes to Screen_MilkTeaShop. The word "Addition" is a typo for "Addiction", and it clashes with AntiAddictionConfig and AntiAddictionUIKit right beside it. I am renaming the field to c_antiAddictionKey and the callback to AntiAddictionCallback.

The stored string value stays the same. Because of that, players who already have the key saved keep skipping the login screen. A plain rename is enough, and I see no need for an alias to keep the old name alive. Every reference has to move with it: the check in GameManager, the callback passed to AntiAddictionUIKit.Init, and the test helpers that set or poll the key. Any other call sites probably still need a grep. The existing tests should still pin down both paths: an unsigned start shows login and then the shop, and a signed-in start goes straight to the shop.